The start screen's recommended upgrades list still looks up coins with the old currency identifier, which no longer matches how currencies are identified elsewhere. Building prices and the profile balance are now keyed by the shared currency ids. The start screen should check the player's coin balance and building prices under that same scheme, so the list keeps showing only repairs and upgrades the player can afford.

This code reads the coin balance once through ProfileHelper.GetCurrencyById, with the false flag, and then walks BuildingFactory.m_BuildingVOs. For a repair it compares that balance with the coin part of GetBuildingPrice(). For an upgrade it compares it with GetBuildingUpgradePrice(CurrentBuildingLevel, CurrentBuildingLevel), the price of the next single step. Either way the building is skipped when coinsValue is strictly below the price. Every one of these lookups passes CurrencyType.Coin. The building definitions now build their price lists with CurrencyID values from LayerDimension, so the old enum is out of step with them. The fix is to pass CurrencyID.CURRENCY_COINS to all three calls. The loop, the single read of the balance, the strict less-than test and the cap-of-five logic all stay as they are.

The point to check is that CURRENCY_COINS is the same id the definitions store prices under. They add EXTRA_CURRENCY_1, and I need to confirm how these relate. If they do not match, CurrencyGetValue probably finds no entry, and every building would then look affordable. Other callers of CurrencyType should get the same review. A test should pin three cases: a balance just below the price excludes the building, a balance exactly equal to the price includes it, and a repair is judged by the full building price.